For derived instances of TreeViewListAutomationPeer, the interface object reference is never cached. Every access queries the native object again and produces a fresh reference. This wastes work on hot paths and churns references. The first lazily created reference should be kept and reused for the object's lifetime. The same should hold for the sibling projected XAML classes that share this pattern.

The getter for _objRef_Windows_UI_Xaml_Automation_Peers_ITreeViewListAutomationPeer returns field ?? MakeObjectReference(). When the init accessor never assigned the backing field, which probably happens for derived instances, each read calls MakeObjectReference and the result is thrown away. Switching to ??= stores the first result, so later reads hit the field. The static factory property in the same class already uses ??=, so this matches the existing style. It is also less invasive than eagerly assigning in every constructor.

MakeObjectReference has to exist as a private instance method returning NativeObjectReference.As with the ITreeViewListAutomationPeer IID. The sibling classes need the same fix, each with its own helper name: GetReferenceForQI, CreateISetter2ObjectReference, __query, and the others. One edge case is two threads racing on the first read. Both may create a reference and one overwrites the other, which looks harmless, but it still needs a look. A test should check that two reads on a derived instance return the same reference object.